Some local names in the quest refresh popup mislead the reader. The value that holds the seconds elapsed since the last ad view is named as if it were minutes. A comment has to warn that it is really seconds. In the ad-button handler the user's quest data sits in an all-caps local, QUEST. That reads like a field or type name, and it sits close to the questData local inside the ad callback. I want the names to say what the values are so the code reads correctly without the warning comment. The popup's behaviour must not change.

When the popup sets up its timer, it reads iAdDelay, the current UTC time and questData.AD_VIEW_DT. It then stores GetDifferentSec(...) in a local named dMinute and sets m_dRemainAdTime to iAdDelay minus that value. The comment above already admits the result is in seconds despite the local's name, with the example that a delay of 600 and 150 elapsed gives 450. The arithmetic is correct; only the name is wrong. So I rename the local to dElapsedSec and reduce the comment to the part that still helps: remaining equals the delay in seconds minus the elapsed seconds, plus the same example. I keep the subtraction and the type as they are.

In the ad-button handler, the local QUEST holds UserData.QUEST. It is checked against AD_VIEW_DT != 0L, and its QUEST_INDEX is used inside the ShowReward callback. That callback also declares a QUEST_DATA named questData. Renaming QUEST to myQuestData makes it clear which one is the user's record and which is the newly drawn quest. I don't reuse questData as the new name because the callback already declares questData. The early return and the comment about pending cooldowns stay unchanged.

This is part of a wider naming and magic-number cleanup. Other screens are getting the same kind of work, so this file only needs these renames. No behaviour changes. A check should confirm that a 600-second delay with 150 seconds elapsed still gives a remaining time of 450. It should also confirm that the ad path still returns early when AD_VIEW_DT is nonzero, and still requests a random quest using the user's QUEST_INDEX.